Ranking skaters across a distance gives wrong results once not everyone reaches the last round. Without a current race, every skater is judged on the race from the furthest round of the distance, even one he never skated. So the B-final winner does not get his own first place, and a skater who races no final ends up with nothing. A skater with no points in a round also does not rank cleanly against the finalists' points. Rankings should use each skater's own furthest race and treat missing points as zero.

When `Race` is null but a `Distance` is given, the place lookup in `SkaterRankMetrics` orders `Distance.AllResults` only by the round type of each result's `ProgressionRace` group and takes the last race. That race belongs to whoever skated the highest round, usually the A final, and it is the same race for every skater. A B-final skater or someone disqualified in a semi-final is then looked up in a race he never entered. I want to sort first on whether the result is the skater's own (`x.Skater == Skater`) and then on round type. His own results come last, and among them his furthest round. If he has no result at all in the distance, the lookup still falls back to another skater's race, which simply yields no results for him. I'll state that in the comment rather than change the fallback.

The second problem is in `MetricDefaults`. The default for `RankingMetric.Points` is an int `0`, while the points values are probably decimals. A skater missing from a round gets that boxed int default, which likely cannot be compared with the finalists' decimal points. Making the default `0m` keeps the types the same, so a missing score compares as zero points. The comment on `MakeComposite` is also wrong. The source is reversed, so the last heat ends up in the highest bits and places 2 then 5 pack to 42, not 21. I'll correct the comment to match what the code does.

A test should use a raced sample distance with an A final, a B final and a skater disqualified in his semi-final. With place ranking and no current race, both final winners should get place 1. Points ranking over the last round should put the A-final winner first and the skater without a final last.